The game table's stats view from the slider menu shows no data. When the server sends the table's player and watcher info, the client ignores it, so nobody sees who is seated, their buy-in and stack, or who is watching. The stats should list each seat's name, buy-in and stack, and each watcher by name.

The command switch in the game table view handles credit data, CLOSETABLE and others, but it has no branch for the table-info messages. Those messages fall through and are dropped, so the stats lists stay empty. The player message is tab-split into cmdArray: the command name, then triples of name, buy-in and stack. I parse these in steps of three from index 1 and stop when a full triple no longer fits, so a trailing partial record is skipped and cannot throw an index error. The numbers go through Convert.ToDouble with InvariantCulture, like the credit fields nearby, so a device locale with comma decimals does not misread "50.00". Watchers are just names after the command, so I skip the first element. Both lists are probably bound to the UI, so I clear and refill them inside Device.BeginInvokeOnMainThread.

I still need to check that tablePlayerList and tableWatcherList exist as collections and that TableResult has PlayerName, BuyIn and Stack, and how the stats page binds them. The test seats one player and joins a second connection, then opens btnStats. It should find the player's name, the 50.00 buy-in, a 0.00 value and the watcher's name on screen.